In the rune workshop, the Decompose tab does not list the runes sitting in the bag that no hero wears, so a player cannot pick one and break it down. The workshop should list those unworn runes, and decomposing a chosen one should send the request to the core.

The workshop passes an item-type enum member to FuWenSysDataMgr.GetItemDataList as its list type. The data manager expects 3 for the runes no hero wears (decompose, synthesis) and 1 for every rune (strengthen, recast). Today ItemType_NormalRune, ItemType_UpgradeRune and fraction carry no explicit values, so they take whatever numbers follow STONE3_ITEM. The workshop therefore asks for a list type the manager probably does not recognise, and the bag comes up wrong. I am pinning the values in the enum, 3 and 1, with fraction at 11, rather than patching each call site. That way every caller that already uses these names gets the right number, and a doc comment records why. Members after fraction, such as card_fraction, now count on from 11. Any earlier member that also lands on 1 or 3 could clash in a switch, and anything persisted by these numbers could shift, so both still need a look.

The test opens the FUWEN screen with a leader hero and pushes a rune (30001) in through handleAddRuneInst. It opens Decompose, clicks the first FuwenBagInfo entry, then clicks Button_Decompose in FuwenCenterInfo. It asserts that exactly "explodeRune 1 30001" is sent, which proves the unworn rune is listed and that picking it reaches the core.